The product details control still has rough spots that make it harder to read than it should be. Its constructor parameter is misspelled "ptoduct", the rank goes through redundant casts before rounding, and each of the back, gift and share icons uses a throwaway local string used only once. This is part of a wider tidy-up of the client, which fixes misspellings and drops needless casts and one-off variables in other screens too. The control should look and behave exactly as it does now: same stars, same average-score label, same icons. Only the code should be cleaner.

The ucProduct constructor takes a ProductResource under the misspelled name ptoduct and copies it into _product. That name is local to the constructor, so renaming it to product touches only the assignment. Callers pass the argument by position, probably, so they need no change. Still, I want a quick search for any named-argument call using ptoduct:, because that would break the build.

The rank is rounded twice, once for the ucRating star control and once for the lblAllScores text, and both times it is written as Math.Round((double)_product.rank). I want to drop the (double) cast. That is only neutral if rank is already a double. If it were a decimal, Math.Round would pick the decimal overload. The int result would probably come out the same, since that overload also rounds halves to even by default, but I would rather confirm the declared type on ProductResource before leaving it implicit. The behaviour the comment describes must stay exactly as it is: 3.5 gives 4 stars and 2.5 gives 2. Only the form of the expression changes. The label keeps its explicit (int) conversion, just without the extra parentheses.

The three image assignments each build a pack URI from a local string used on the very next line: findimagepath, findimagepath2 and findimagepath3. Putting the literal straight into new Uri(...) reads better and keeps the URIs identical: return2.png, Present-icon.png and share.png under pack://application:,,,/Resources/. It also fixes the stray extra indentation on the third one. The search screen does the same thing with its search icon, so it gets the same treatment for consistency. The rest of the cleanup pass, such as the IsSimilarProducts spelling and the stream and serializer names, lives in other files.

This is all refactoring, so a test should pin down that nothing visible changes. A product with rank 3.5 should still produce a ucRating with 4, and rank 2.5 should still give 2. lblAllScores should show the same text when scores exist. imgBtnBack, imgGift and imgShare should still resolve to the same pack URIs.